The tray-icon handling for cloud clients has two faults. If a notification-area icon belongs to a process that has already exited, looking up its process name throws an exception that nothing catches, so the scan of the tray breaks. When a cloud icon should be hidden in the overflow window, it is moved to an index one past the last button. The scan should skip stale icons quietly, and hidden icons should land in the last position.

Right now each tray button's window is mapped to a process ID with GetWindowThreadProcessId, and then Process.GetProcessById(processId).ProcessName is read directly. If the icon outlived its process, GetProcessById throws ArgumentException. Reading ProcessName can also throw InvalidOperationException if the process exits in between. Nothing catches either one. I'll default processname to an empty string and catch only those two exceptions. An empty name matches none of the cloud client names compared below, so the stale icon is simply not a candidate. Catching everything would hide real bugs, and skipping the button with a continue would bypass whatever per-button bookkeeping follows, which still needs a look. A default value keeps the loop shape intact.

The move logic treats maxVis as the button count, yet it passes maxVis as the target index to TB_MOVEBUTTON and compares idxButton against it. The last valid index is maxVis - 1. So the guard never recognises a button that is already last, and the move targets an index that doesn't exist. I'll use maxVis - 1 in the comparison, in the SendMessage call and in the log message, so the logged target matches what is sent. Tests should cover two cases. An icon whose PID no longer exists should be skipped without throwing. A hidden cloud icon should end at index count - 1, and an icon already there should not be moved or logged.